The modpack task factory can install projects into a modpack and delete one, but it cannot export one. Users need to export an instance's chosen files and projects to a modpack zip. This matters so packs can be shared or backed up.

Today the modpack task factory interface offers two kinds of task. One installs projects into a modpack. The other, DeleteModpackTask, deletes a modpack under a parent task. The implementation holds an Autofac-style delegate factory for each kind and simply forwards its arguments. Export has no entry point. The natural fix follows the same pattern: I add a method that builds an ExportModpackTask through its generated Factory delegate. That delegate is injected into the ModpackTaskFactory constructor, and the task type and its supporting services are registered in the module. I return the concrete ExportModpackTask rather than IInstallTask, probably because callers want task-specific members.

The signature carries a lot of state. It takes the install path, GameId, the IProjectInstance list, the instance id, the ExportModpackSelectionItem root, the export path, and the profile name, version and image. Three optional parameters default as follows: recommendedRam to null, excludeJarsFromOverrides to false, and operationId to null. That means the new using directives for collections, games, export and projects are needed here. A test should check that every argument, the defaults included, reaches the delegate in the same order.